There are two problems with the pole handling. First, after one requested ring scale fails to load, a second, different scale asked for later is never really tried. The earlier failure carries over, so the new scale gets no attempt and no `.failed` marker of its own. Every scale should get its own attempt and its own marker. Second, when Expand World Size stretches the world, the snow-paint and weather call sites must look up Deep North and Ashlands at the real position divided by the stretch. The `bc_poles` report should say so, so that players can confirm it.

The loader records the key it is about to load as `loadedKey` before the files are known, so that a failed load leaves the key behind for the early check. The `failed` flag is not touched at that point. If the 1.5 scale fails, `failed` stays true. When the next request for 1.25 arrives, `Leave()` runs and `loadedKey` moves to the new key, but the stale failure is still set. The new key then reads as failed without anything having been attempted for it. The fix is to clear `failed` at the moment the new key is adopted. I will add a comment saying that an earlier key's failure is not this key's.

I also considered keeping a set of failed keys, or resetting the flag inside `Leave()`. Neither fits as well. The loader already tracks one current key, and the on-disk marker per key is what actually remembers a past failure across runs. Resetting inside `Leave()` might also affect other callers I would need to check. Resetting right next to the `loadedKey` assignment ties the flag to the key it describes, which is the narrowest change.

The ring-scale test in the BcShaders world should now ask for 1.5 and then 1.25 in turn. For each one it pumps frames until `bc_poleshader` reports "no shaders for a stretch of" that scale, with 0 materials held. It also checks that the "ring scale wanted" line names that scale, and that exactly one `b7b69eaf-*_pole<scale>.failed` marker exists, beginning with "version 0.12.0". The existing checks that follow stay the same: Mode is off, RingScale stays 1, and the game's own rings still answer. Building the strings from the float relies on its default formatting giving "1.5" and "1.25", which holds for these values.

The second part concerns the case where the early claims are turned off in config and the transpilers take the call sites. The current test only checks that Better Continents is in force and that its transpiler runs first. That says nothing about whether the query position accounts for a stretched world. I want the report to go on to say that the Deep North, for snow paint, and Ashlands and Deep North, for weather, are asked at the real position divided by the stretch. I still need to look at how the transpilers and the report read the stretch, and make sure they take it from Expand World Size's configuration.

To test this in a fresh Host process, a real Expand World Size plugin is unnecessary. I will use Mono.Cecil to write a small assembly into a throwaway folder under the test's plugins directory. It contains an `ExpandWorldSize.Configuration` with static `WorldStretch`, `WorldRadius` and `WorldTotalRadius` getters returning constants, and an `ExpandWorldSize.Plugin` deriving from `BaseUnityPlugin` with a `BepInPlugin("expand_world_size", …)` attribute. That is probably the shape the detection code looks for, and I should confirm the GUID and member names match. A stretch of 2 and a radius of 20000, with a total radius of radius plus 500, are enough.

The folder must be deleted in the `finally` block along with the temp root. Otherwise the fake plugin would leak into later Host runs and change every other test's world. The test gets a new name describing the stretched-position behaviour. Its assertions pin the full report sentences up to "divided by 2", so both the ordering claim and the stretch are checked.